The subscription setup screens cannot load their lists properly. Several of the setup domain service's queries return a generic value/description pick list, or a whole table, where the client expects its own entities. The items that can still be added to a subscription, the item groups, and each item's dependents and language texts are affected. The client needs these lists as entities with their keys and fields, and limited to the subscription or item being edited, so its dialogs can fill in defaults and show only relevant rows. I also want a test that checks the SQL each of these queries produces, so they stay correct.

Right now GetSubsItemsEx(int current) finds the items already on the subscription by joining SubsItems to SubsItemLists, removes them from SubsItems with Except, and then projects what is left into a PickList with only Value and Description. GetSubsItemGroupsEx does the same thing to SubsItemGroups. GetSubsItemDependents and GetSubsItemLangs take no arguments and return their whole tables. The client's add-item dialog copies an item's defaults into the new item-list row: its currency, prices, price model, cost price, creditor and minimum quantity. A pick list cannot carry any of that. The unfiltered lists also force the client to download every dependent and language row and filter them locally.

I thought about keeping the pick-list methods and adding new ones beside them. I decided against it, because the client asks for these lists by the existing names and expects entity shapes. So GetSubsItemsEx will return the SubsItem query itself, and GetSubsItemGroupsEx will return SubsItemGroups directly. The dialog's list is a separate entity on the client with ItemId as its key. For that I will add a small class with a [Key] on ItemId and a GetSubsItems1 query that builds on GetSubsItemsEx and selects into it. That keeps the "not yet on this subscription" logic in one place. I will make current an int? on both, since the client may call before a subscription is chosen. To match the client's Act entity, I also want a plain activity class keyed on AID with ActTxt.

For filtering, GetSubsItemDependents(int current) will filter on ItemId and GetSubsItemLangs(int current) on SubsItemId. A new GetSubsItemListsById(int subsId) will filter SubsItemLists on SubsId. The insert, update and delete methods stay as they are. The client callers still need a look to confirm they pass these arguments under these names.

One edge case is how LINQ to SQL translates the nullable comparison and the Except. Except should come out as a NOT EXISTS subquery, and the int? comparison should show up in the parenthesized form the provider emits for nullable operands. A projection into a non-mapped class must also translate to SQL instead of running client-side, so I will check that MinimumQty actually appears in the generated SELECT.

The test can follow the bank reconciliation pattern already in this file. I will add a context subclass marked with the Sql2008Provider attribute and a service subclass that overrides CreateDataContext to use it, both on a RecordingConnection. Inside InRequest I will call each query through the shared Query helper with its parameters: current 7 for the item lists, subsId 7 for item lists by id and the dimension setup view, and current 31 for dependents, languages and list prices. For each one I will record the text from Context.GetCommand. None of this touches the database, so the test only checks translation.

The assertions should pin down the shape and filtering of each query. ActivityList should select AID and ActTxt. The currency list should carry CurrencyID, CurrencyName and IsoCode, and the item groups should read from SubsItemGroup. Attributes should carry AttributeId, AttributeName and DataType, and sequences SubsSeqId. GetSubsItemsEx should contain the NOT EXISTS and ItemNum/ItemName columns, and GetSubsItems1 the SubsId parameter condition and MinimumQty. The ItemId, SubsItemId and SubsId filters should appear on their queries. GetSubsItemListPrices should have the left join to SubsItemList with its ItemId filter, and GetDimensionSetupView should read from DimensionSetupView. Some of these methods are outside what I am rewriting here, so I should check that they exist with these parameter names.